A window that has been hidden can still pass key presses on to the control that had focus in it. Typing while the application is in its frozen state may likewise get through, even though clicks there are already ignored. Hidden or frozen UI should take no keyboard input.

The keyboard tests already check that the focused control gets Back, Left and Delete. Nothing checks what happens once its window is hidden. Key dispatch probably goes to whatever control holds focus without asking whether its owning window is still visible. That path still needs a look, since the fix belongs there and not in the tests. The frozen-state test sends only a click and checks that the log stays empty and the update and paint counts stay fixed. Typing needs the same guarantee. Hiding goes through the Visible setter. Its first-show branch is entered whenever the window is loaded and not yet ShownOnce, even when the value is false. That branch must run only when the value is true, or a Hide could itself show the window.

The tests should pin down two things. After window.Hide() and clearing presses, typing A records nothing. In the frozen state, typing C after the click leaves the log empty and the update and paint counts unchanged.